When several collective invoices are closed into one invoice, the warehouse chosen on the header step is lost. The items step and the resulting invoice never learn which warehouse applies. The chosen warehouse should carry through so the final invoice is booked against it.

Today, when the header step finishes, it opens gyujtoszamlaLezarSzamlaTermekek through MainWindow.CurrentApp.MDIShow. The argument array carries the customer, the dates, the payment method, the currency, Szamlatipus.szamla, a blank string[4] for megjegyzesI, ElozoSzamlaSorszama, the collective invoices, Nyelv and the shop data from cbxUzletKivalasztasa. The selection in _cbxRaktar is never passed on, so the items step cannot know the warehouse. The simplest fix is to append (Raktar)_cbxRaktar.SelectedItem as the last element. This matches how the delivery-note closing step already takes a Raktar after the shop data.

MDIShow probably matches a constructor by its arguments, so the gyujtoszamlaLezarSzamlaTermekek constructor still needs a look. It likely needs a trailing Raktar parameter, stored and used when the invoice is built. If nothing is selected in _cbxRaktar, the cast yields null, and the items step must handle that or the header must require a choice. A test should close two collective invoices for one customer through the header step and confirm a single invoice results with the chosen warehouse.